The trigger handlers in MouseCursor set isLaunchE with a redundant "? true : false" around a comparison that is already a boolean. Simplify those assignments so the code is easier to read, with no change in behaviour. This is part of a wider tidy-up of needless casts and qualifiers.

In OnTriggerEnter2D and OnTriggerStay2D, isLaunchE is set from a ternary on coll.gameObject.tag == "LaucherEvent" that returns true or false. The comparison already yields a bool, so the ternary adds nothing. Assigning the comparison result directly gives the same values in both handlers. The rest of OnTriggerStay2D keeps working as it does now: while the marker rests on a launcher, the action is still sent every physics step. I keep the tag string spelled "LaucherEvent" exactly as it is. The comment says the scene tag has to match this spelling, so fixing the typo here would break the match.

I could switch to CompareTag, but that would be a separate change, so I stick to the pure simplification. No test should see any difference. If I check anything, it is that isLaunchE still becomes true for the "LaucherEvent" tag and false for any other tag.